When an enemy's hurt flash finishes, only the first material on the enemy goes back to normal. Any other materials keep showing the last flash value. The facing update also has a problem: a movement check on the enemy's velocity passes even when the enemy is barely moving. The flash should clear on every material, and the enemy should turn toward its heading only when it is really moving.

In the ZenmeTia.AI enemy, the hurt update loops over the materials. Each one gets hurtCurve.Evaluate(hurtLerp) written to _hurtAmount. Inside that same loop, a check of hurtLerp >= 1f resets hurtLerp to 0 and clears _hurtImpulse. As a result, the first material is the only one set to 0. Every later material then gets hurtCurve.Evaluate(0) written, sees hurtLerp at 0, fails the check, and is never set to 0. I will keep the per-material zeroing inside the loop and move the reset of hurtLerp and _hurtImpulse after the loop, so every material is zeroed before the state resets. I could cache a flag before the loop, but doing the check after the loop is simpler and matches the sibling enemies. A null material is still skipped.

The rotation check tests AgentVelocity.normalized.magnitude > 0.1f. A normalized vector has length 0 or 1, so in practice this threshold does nothing. I will compare the raw AgentVelocity.magnitude against 0.1f instead, and still pass the normalized velocity to LookRotation. The comment above that check, which says it only tells whether the agent is moving, probably needs rewording to describe the real threshold. I will apply the same two fixes to the other enemy classes. A test should check that every material reads 0 after the flash ends, and that a slow velocity such as 0.05 keeps the previous heading.